The level's game script keeps running after the player leaves a level, even while only the menus or the map are on screen. It should run only while a level is actually showing, so that no game logic ticks in the background outside play.

Right now the startup code finds a separate "SwipeMania" node and adds SwipeManiaScript to it. Because that node is not tied to the level's visibility, the script stays enabled for the whole session, and its per-frame logic keeps running behind the menus. To stop that, ExitGame clears _levelStarted by hand before calling GodScript.Instance.StopLevel(). The level view already has a natural owner, god.Game. If I attach the script to that object, Unity turns the script on and off with it, so it only runs while a level is on screen. I prefer this over adding more "am I in a level" flags, because a flag is easy to forget when a new exit path appears.

With the script's lifetime tied to the Game object, I plan to drop the manual _levelStarted reset in ExitGame. I still need to check that StopLevel hides Game. I also need to confirm that _levelStarted is reset somewhere when a level starts or stops, probably in the start path or on disable, so a stale true cannot carry into the next level. The startup code still stores the component in _swipe and god.SwipeManiaGame, so references stay the same. A test should pin down two things. First, after ExitGame the script is inactive. Second, re-entering a level starts cleanly.